The loading screen behaves correctly, but two of its settings have misleading names. `sleep` and `imgSleep` sound like waits or delays. They are really the distances moved each frame: `sleep` for the heroes walking across the screen, and `imgSleep` for the guide pages sliding left or right. Someone who wants to tune the animation could easily take them for timing values and change the wrong thing. The names should say that these are per-frame step sizes. Nothing visible on screen should change.

The loading script keeps two private float fields, `sleep` at 0.2f and `imgSleep` at 2f. In the update loop, each entry of `roleAnimArr` has its x position increased by `sleep`. When `x + sleep` would reach 27 or more, the hero is sent back to x = -27 and its id is stepped to show another hero. In the page-slide branch, when `m_Direction` is "Left" and `curImgIndex` is not 2, the current page and the next page both move left by `imgSleep`. The incoming page is snapped to 0 once it reaches 0 or goes below it. The "Right" branch mirrors this for `curImgIndex - 1` when `curImgIndex` is not 0.

Neither field is a delay. Each is a distance per frame, and the comment above the hero loop already says "Heroes move 0.2 per frame". The names work against that comment. A reader who sees `sleep` would reasonably expect a pause, perhaps a coroutine wait. They might raise it to slow things down and instead make the heroes jump further each frame. That confusion is the whole problem. The behaviour itself is fine.

I could go further and make the motion time-based by scaling with `Time.deltaTime`, which the frame-based stepping invites. That would change how fast things move on different machines, though, and it would break the fixed 2-unit step that the snap-to-zero comment relies on. I could also expose the values in the inspector. But the fields are currently private with no serialization attribute, and changing that adds scene data to manage. Turning them into constants is another option, but it is a separate decision. So I keep them as private floats with the same values and only rename them: `roleStep` for the heroes and `imgStep` for the pages. The two names pair clearly, and the "role" prefix matches `roleAnimArr` and `roleId`.

The edge cases are about keeping things exactly the same. The wrap test must still be `x + roleStep >= 27` with the same reset to -27. The left and right snap conditions, `< 0 || == 0` and `> 0 || == 0`, stay as they are. The sign of the step in each direction has to carry over unchanged: subtract for "Left", add for "Right". Because the fields are private and not serialized, renaming them probably loses no values stored in scenes. I still want to check that no attribute elsewhere marks them for serialization.

The references to replace are the hero-loop condition, the hero position update, and the four page-position updates in the two slide branches. I still need to search the rest of the class, such as any setup method or progress handling, for other uses of `sleep` or `imgSleep`, because leftover references would not compile. Since the fields are private, other scripts should not refer to them, but a quick project search is cheap. The comments describing 0.2 per frame and the 2-unit overshoot stay accurate, because the values do not change.

A play-mode test should pin down the behaviour that must survive. After one update, a hero at a known x should be 0.2 further right. A hero whose next step would reach 27 should reset to -27. During a left slide, both pages should move by 2 each frame, and the incoming page should end exactly at 0, not at a small negative value. The right slide should mirror all of this. If these hold both before and after the rename, the change really is cosmetic.